The remote client wrapper around the service proxy is harder to read than it needs to be. Many calls declare a local, set it to null or leave it unassigned, and only assign the real value on the next line. The same pattern is copied into every retry block. A type check on the parameters carries a condition that can never matter, and one output variable has a misspelled name that differs from its siblings. I want this code tidied so it reads clearly and consistently. Behaviour, return values, retries and out parameters must stay exactly as they are.

Right now each proxy wrapper follows the same shape. It tries the call on `com`. A `FaultException` has its own handler. On `CommunicationException`, and in some methods also on `TimeoutException`, it calls `InicializaServer` and repeats the call. Inside each of those blocks the locals are written in a long-winded way. `AS_ApplyUpdates` declares `object Result = null` and then assigns the call's result to it. `AS_GetRecords` declares `object Result;` bare and assigns it on the next line. `Generic` and `EjecutarSQL` do the same with their `int` results. That pattern appears in the main path and again in every retry, so it gets read many times over.

The parameter handling in the records method has a check of the form `Params is object[] && !(Params is DBNull)`. An object that passes `is object[]` cannot also be a `DBNull`, so the second clause is always true whenever the first one holds. It adds nothing, and it suggests to a reader that `DBNull` could somehow slip through as an array. I'll drop it so the test is only `Params is object[]`. Whatever branch follows for non-array values stays as it is.

In `EjecutarSQL` the out buffer is called `arstStDataOut`. In `Generic` and elsewhere the name is `arrStDataOut`, which matches `arrStData`. It is a local in each block, so renaming it to `arrStDataOut` touches nothing outside those blocks. I'll rename it in the main path and in both retry paths so all three read the same. In those retries I'll also fold `object[] arrStData; arrStData = (object[])pDataIN;` into one initialised declaration. The main path already does that.

For `GenerarRMT`, the body stores the call's result in `intRetorno` and returns it on the next line. Returning the call directly is equivalent. The method's declared return type is probably `int`, since the old local was `int`, so no conversion changes. The compiler will confirm this.

I'm deliberately not doing the larger refactor that the repetition invites. That would mean pulling the try, reinitialise and retry logic into a shared helper, or merging the duplicated catch bodies. It would change the control flow and exception surface in ways that need real review, and it mixes structure with cosmetics. The goal here is a change that anyone can check by eye: each edit either merges a declaration with its assignment, removes a condition that is always true, or renames a local. The null-to-`DBNull.Value` mapping in `AS_ApplyUpdates`, the `Params = ""` resets, the `out`/`ref` arguments and the `pDataOUT` and `pStError` assignments all stay where they are and in the same order.

Since nothing should change in behaviour, the main check is that the project still compiles. Definite assignment matters here: the `out` parameters `ErrorCount`, `RecsOut` and `pStError` must still be assigned on every return path, and they are, because the calls themselves are unchanged. A test worth having would drive the records wrapper once with an `object[]` and once with a non-array value, and check that the array reaches `AS_GetRecords` as before. Another would force a `CommunicationException` on the first call to `EjecutarSQL` and check that the retry still fills `pDataOUT` and `pStError` and returns the second call's result. A third would check that a null result from `AS_ApplyUpdates` still comes back as `DBNull.Value`.